Opening a current account for a sole proprietorship currently gets the ID check backwards. A title that reads as a person is blocked when given a personal identity number and let through with a 10-digit tax number. It should be the reverse: a sole proprietorship opens with the identity number.

On `CariAcmaDurum`, `SahisVknCakismasi` is true when `SirketTuruKovasi` is `Sahis` and `VknTipi` is `VergiNoTipi.Tckn`. Its summary says the same thing. So the conflict flag fires on exactly the valid case, a person's title with an 11-digit identity number. It stays silent when a sole proprietorship is keyed with a tax number. The fix is to compare against `VergiNoTipi.Vkn` and reword the summary so it says a sole proprietorship is opened with the identity number. I keep the property name and the `SahisTckn` shortfall as they are, so callers of `CariAcmaKurallari.Eksikler` probably need no change.

The test uses `TamCari` with a person-looking title such as "AHMET YILMAZ". It checks two cases. With the 11-digit value "10000000146", `Eksikler` should return nothing. With the fixture's default ID, which is probably a 10-digit tax number, it should return exactly `CariAcmaEksik.SahisTckn` and nothing else.